Opening a saved ticket through the View path still lets the player press Claim. The claim then runs against a ticket that was only being looked at, not graded, and can pay out or mark it as claimed. Claim should work only for a ticket opened through the claim path. A viewed ticket's claim should pay nothing and leave the ticket unclaimed.

Right now ClaimButton is only ever re-enabled, in TicketViewCloser, so after any close it is interactable again. The view flow (the method that calls assigner and clears ticketsubdetails) opens TicketView with the button live. The claim flow runs assigner and then TicketValidator.starter, and it also relies on that leftover state. So the button's state depends on what happened before rather than on which path opened the ticket. My fix is to set it explicitly in each path: disable it on startup and in the view path, and enable it in the claim path right after assigner. I also drop the re-enable from TicketViewCloser, since the close should not decide anything about the next open.

Disabling the button only stops UI clicks. Claims reached through TicketValidator.claimer can still start RetrieveData. So claimer also has to check that rewardsclaimbutton is interactable before it does anything, which probably refers to the same button and needs a look. A test should claim one ticket, close it, view a different ticket and claim again. It should then show that the coins are unchanged and the viewed ticket is still unclaimed.